Pressing an add-in button on a second report reuses the add-in's report window, but that window keeps showing the first report's file name in its caption and the status bar. It should show the new file it was asked to display, caption and status bar included, without opening a duplicate window.

Today, when a window with the same report type and the same HTML file already exists among MdiChildren, the open routine just calls Activate and RefreshReport and exits. The window is found by type and HTML file, not by source file, so a second request for another IES file lands on the old window. That window still holds the old MyIESFile, MyCaption, Text, MyCustomTitle and MyInsertedText, so the refresh renders stale content. Also, because it is probably already the entered child, its Enter logic (the tmrChild path) does not run again, and lblPanel1 keeps the old file name.

Reusing the window is right, since a single report pane per add-in is wanted. So before activating it I copy the new IESFile, Caption, Title and PageSource into it, set Text, and clear m_Entered so Enter fires again and updates the status bar. The test should press the add-in on sym3.ldt and check several things. The viewer text mentions it, the window becomes active with the caption "sym3.ldt (file info)", lblPanel1 ends with sym3.ldt, and only one jCustomText_PI window exists.